The element that draws pin names and a central label creates its own 12-point system font, which is a duplicate of the value font the shared base drawing code already defines. Pin and label text should use that shared font instead, so that text across elements stays consistent and comes from one definition.

Right now this element declares a static PinFont of Font.SystemFontOfSize(12) and sets it in two places. The first is the label check, where it measures whether the label fits between the pin names (body width minus 48) and, if so, centers it. The second is the per-pin text drawing. The base class in another file already has ValueFont with the same size, but it is private static, so subclasses cannot reach it. That is probably why the duplicate exists.

I will make ValueFont protected static in the base and delete PinFont here, then point both SetFont calls at ValueFont. Rendering should not change, because the size is the same 12. Both the label-fit measurement and the pin text offsets still run through GetFontMetrics after the font is set. Other elements that define their own copy of a 12-point font probably deserve a look for the same cleanup. A test or visual check should confirm that pin labels and the centered-label fit decision come out the same as before.